The include and ignore list windows work out a file's name by splitting its path on a backslash. When the program runs on a host whose directory separator is a forward slash, local paths are not split, and the whole path comes back instead of the file name. The name should come out right on any host, and Windows behaviour should stay the same.

Today GetFileName in frmInclude takes the first character of sSeparator, which defaults to "\", splits the full path on it, and returns the last piece. A local path built with the host's own separator never contains a backslash when that separator is "/", so the split returns the whole path. frmIgnore has the same helper with the same fault, so I fix both the same way. The cleanest fix is to split on the given separator and also on IO.Path.DirectorySeparatorChar. That leaves callers that pass "/" for remote paths alone, and on Windows the two characters are the same, so nothing changes there. I do not switch to Path.GetFileName, because the helper has to keep honouring whatever separator the caller passes.

Edge cases stay the same. A path that ends in a separator still gives an empty string, and a path with no separator gives itself. One side effect is that on a host that uses "/", a backslash path also splits on "/", so a name that contains a slash would be cut there. That is probably harmless. A test should check that "C:\data\a.txt" gives "a.txt", that a native host path gives only the file name, and that a trailing separator gives "".